Opening a quote from the local database never gives the programming points their say. A customisation cannot refuse to open a quote, and it cannot change a quote once it is open and have the tab show the change. Opening should honour both hooks, and the tests' programming points should exercise them so the behaviour stays covered.

Today Current_OpenQuote loads the quote through LoadQuote, records it in m_oCQ and adds it to the quote control, and nothing in between asks the programming points. Their BeforeQuoteOpen and AfterQuoteOpen overrides are never called on this path. I plan to ask BeforeQuoteOpen right after the load. If it refuses, the quote is unlocked when CheckLocking locked it, and the method returns false before a tab is added. After AddQuote I call AfterQuoteOpen and then redisplay through RefreshQuoteAfterProgrammingPoints, so RefreshQuote decides whether the page is redrawn.

In this file, the test programming points need overrides that give the hooks something visible to do. BeforeQuoteOpen refuses a quote named "Refused". AfterQuoteOpen appends " (opened)" to the name and sets RefreshQuote. Every test that checks a tab title after opening a quote then expects the suffix, including the "Lake house - " case here and the titles in the other test file. A test should pin down two things. A refused quote makes Current_OpenQuote return false and leaves the selected tab unchanged. An opened quote's tab shows the renamed title, which proves the redisplay happened.